On a device set to Portuguese (Brazil), typing a quantity such as "2.5" in the count screen's quantity box and pressing Adicionar does not record 2.5. The current culture reads '.' as a thousands separator, not a decimal point. A lone "." also gets past the empty-box check. Typing "." in the box should always mean a decimal point, and anything unreadable should be refused with "Quantidade inválida".

Today btnAdicionar_Click refuses only an empty txtQtd.Text and then calls Convert.ToDouble on the text. That uses the thread's current culture. Under pt-BR, "2.5" probably comes out as 25, and "." gets past the empty check and then fails inside the conversion, not at the validation step. I want one parse with double.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse takes the existing "Quantidade inválida" path, and the value it parses is what goes into contagem._Quantidade, so the text is read once, not twice. Adding a second test for "." next to the empty check would miss other unreadable input. Parsing with the current culture would break the rule that the box always takes '.' as the decimal point.

The existing test covers only the empty case and a whole "3", under whatever culture the runner has, so it misses this. I'll rewrite it to switch Thread.CurrentThread.CurrentCulture to pt-BR and restore it in a finally block. With pt-BR active, "" and "." must each show "Quantidade inválida" and leave Db.Contagens empty. Then "2.5" must be stored as 2.5, meaning Contagens starts with "0|2.5|". The confirmation message reads "Quantidade: 2,5 inseridas(os) de FEIJAO", so the display still follows the device's culture while the input stays fixed to '.'.